The generated Il2Cpp wrapper classes, such as ControllerTemplate and its property getters, no longer build against the interop runtime we target. Every call to IL2CPP.il2cpp_runtime_invoke passes the native exception slot by ref, but the runtime's signature for that argument is probably out now. Each wrapper file also imports namespaces it never uses. I want these wrappers to compile cleanly against the current runtime while behaving exactly as before: each getter returns the same value, and native exceptions still surface as managed ones. Until then, nothing that depends on these bindings can build.

Each getter in ControllerTemplate follows the same pattern. It resolves the instance pointer with Il2CppObjectBaseToPtrNotNull and declares a local nint exc set to default. It passes a null argument array, because the getters take no parameters, and calls il2cpp_runtime_invoke with exc as the last argument by ref. Il2CppException.RaiseExceptionIfNecessary(exc) then rethrows anything the native side reported. After that the result is read: float and bool values are unboxed through il2cpp_object_unbox, strings go through Il2CppStringToManaged, and the axis source is wrapped from the returned pointer. This covers Sensitivity, DeadZone, IsHidden, IsLocked, the IControllerTemplateAxis members, and the two IControllerTemplateButton members.

The build break comes from the last argument. il2cpp_runtime_invoke probably declares its exception pointer as an out parameter now, and C# will not bind a ref argument to an out parameter. The sibling wrappers, ControllerConfig, TextSwitcherClip, VectorSampleSet, ActorEffectData, IsJoystick and the ParticleSystem constructor, all need the same adjustment, so it is a mechanical change across the generated bindings rather than anything specific to this class. The file also has `using Il2CppInterop.Runtime.Injection;`. I need to confirm that nothing in ControllerTemplate uses a type from that namespace before I drop it. The other files lose similar unused imports, such as Attributes, Injection and XrefScans.

I could work around the mismatch with a local shim overload that takes ref and forwards to the out version. That would keep the call sites as they are, but it adds a helper that every generated file would need to reach, and it hides the real contract. Switching each call to out matches what the runtime expects. It also states more honestly that the callee always writes the slot. I'm leaving the `nint exc = default(nint)` initialisations in place. They become redundant under out, but they are harmless, and keeping them keeps the edit limited to the one keyword. The null intPtr argument arrays, the comments, and the unbox and string conversion paths all stay as they are.

There are a few edge cases to check. With out, the callee is required to assign exc, so RaiseExceptionIfNecessary still sees zero on success and a real pointer on failure, which is the same behaviour as before. The interface-backed getters dispatch through the explicit native implementations, and the axis source getter wraps a possibly null pointer. Neither touches the exception slot except through this call, so they change only in that keyword. The reads of bool, float and string results after the rethrow stay guarded exactly as before, which matters because a failed call leaves ptr unusable.

Beyond this file, every generated binding that calls il2cpp_runtime_invoke needs the same swap. That includes constructors and virtual dispatch through il2cpp_object_get_virtual_method, and value-type calls that pass an unboxed instance pointer. Files beyond the ones I'm touching here still need a search for any remaining `ref` uses of the call, and for imports that become unused.

For tests, the build itself is the main check: the project should compile with no errors about ref and out mismatches and no missing-namespace errors after the imports are trimmed. At runtime, a smoke test should read Sensitivity, DeadZone, IsLocked and one of the descriptive-name strings on a live ControllerTemplate and confirm they return plausible values. Another test should force a native exception, for example through a call known to throw, and confirm it still arrives as a managed Il2CppException rather than being swallowed.